When a most-comfortable or uncomfortable level result is set or changed on a word recognition curve, the masking level and score the user already entered are lost. The point is rebuilt with an empty masking level and the score is cleared. Both values should carry over to the rebuilt point so the user does not have to enter them again.

For MCL/UCL curves, the status setter clears m_wrCurveData and then builds a new point at m_level. The comment already says that the following FirstOrDefault therefore never finds an existing point. The new point's masking level comes from the MaskingLevel property, which is read after the clear. That property probably resolves through the current point in the curve data, so by then it returns nothing. SetPoint is then called on the new point, and it probably resets or recomputes Score, so the score the user had is dropped too. The cause is that the clear runs before the values are read.

I will read MaskingLevel and Score into locals before the clear. I use the saved masking level both when creating the point and in the update branch. In the branch that creates the point, I write the saved score back after SetPoint. I could stop clearing the curve instead, but the single-point design depends on the rebuild, so I keep it. When value is null, the curve stays cleared with no point, as it is now. I still need to check whether the Score setter has side effects on a freshly set point. A test should set a masking level and score, then change the MCL status, and assert that both values survive.